When a PID import conflicts with existing PIDs, the replace dialog picks its library or capturing-list wording by checking a general inventory-location value. The conflict should instead say directly whether the existing PIDs are in the library or in a capturing list, and the dialog's question and note should follow that.

Right now the dialog builds its text from `Conflict.ExistingPidsLocation`. It checks that value against `PidsLocation.InInventory` twice. A match gives `PidImportReplaceLibraryQuestion` and `PidImportLibraryNote`. Anything else gives the capturing-list question and note. This reuses a broader location enum to answer a yes-or-no question: is the existing copy in the library or in a capturing list? "InInventory" only happens to line up with "library". If that enum gets new members, or its meaning changes, the wording could quietly pick the wrong branch. I want the conflict to carry its own small location type with a `Library` member, and both checks should compare against that.

The type of the property on the conflict class changes with it. So does every place that sets it, and those probably live in the import code and need a look. The existing comment above the checks still mentions InInventory and should be checked as well. Whatever is not `Library` still falls to the capturing-list text, so the else branches stay as they are. A test should pin down both outcomes. A library conflict should produce the library question and note. A capturing-list conflict should produce the capturing-list question and note.